The comments beside the texture mode combo in the sensor parameter dialog name modes that the code does not use, AdditionalTextureOverlay and DefaultTextureBlend. The code actually maps between ProjectColor and ProjectGray. Anyone who reads these comments gets the wrong idea of the combo's mapping. The comments should name the real enum values so they match the behaviour.

When the dialog loads, ComboBoxEdit_TextureMode gets index 1 if IPValueType.m_TextureMode is TextureMode.ProjectColor and index 0 for any other mode. When GetParameter reads it back, it sets ProjectColor only for index 1 and ProjectGray for index 0 or no selection. The code is right. The comments around both spots are wrong: they describe the same mapping using AdditionalTextureOverlay and DefaultTextureBlend, which are not the names the code compares against. So the comments should change, not the code. I'll keep the rest of each comment, including the warning that the item order in the combo must match the mapping and the note about no selection.

The same kind of drift shows up nearby. Another file's comment says texture mode is forced to Camera, but it is forced to ProjectGray. A sensor-type range check's comment names UnknownDSP and UnknownAlligator_Vimba, but the code checks DSP and AlligatorVimba. I'm correcting those together. Only comments change, so there is no behaviour to test. A quick rebuild is enough to confirm nothing else was touched.